The code that builds the test scene has grown repetitive and holds special cases in odd places. Almost every event hookup is spelled out by hand. One trigger has no exit action, so it passes null and the trigger code has to check for it. The shore shifts its own object after creation so that a terrain, which is laid out from its corner, lines up with the collider. Sound clips are created and registered wherever they happen to be needed. I want this code short and uniform, with the ground placed correctly where it is created and sounds supplied from one place, and the scene must behave exactly as it does now.

Today `Sound` creates a blank `AudioClip` and registers it under "Sounds/" + name each time it is called. The footstep setup calls it for grass, sand and water. The boat post calls `Sound("Boat Horn")` only for the side effect of registering the clip, since `MasterAudioPlayer` finds the horn by `soundName`. Registration therefore happens as a side effect of building the player and the boat post. I want `Sound` to do nothing but `Resources.Load<AudioClip>`, with the clips registered once somewhere central. I still need to check where that registration now happens and that it runs before `Player` and the boat post are built. If it does not, the footstep arrays hold nulls and the horn has nothing to play.

The shore is the other piece of layout logic in the wrong place. `Ground` currently places a box at its centre, so before attaching a `Terrain` I move the shore back by half its size (30, 0, 25) and push the `BoxCollider` centre forward by the same amount. The cleaner fix is for `Ground` to take a corner and set the collider centre to half the size in x and z. Then the shore is already where a terrain expects it, and the code here only needs `map.Find("Shore")` plus the `AddComponent<Terrain>()`. The numbers check out. The shore's old centre (0, -1, -25) minus (30, 0, 25) is the corner (-30, -1, -50). The lake bed's centre (0, -6, 50) becomes the corner (-30, -6, 0) with a collider centre of (30, 0, 50), so its world bounds stay the same. The lake bed now sits at its corner too, with no terrain on it. Any code that reads its transform position, rather than its collider, probably deserves a look.

For events, the repeated pattern is to create a `UnityEvent`, join calls with `Ui.On`, and pass the result on. A single `Ui.Call` helper that builds and returns the filled event already serves the notice windows. I want to use it for the parking fade, the trigger enter and exit events, and the boat post. The post needs a `GameObject` variant for its two listeners: spawn the boat first, then play the horn, in that order. `Ui.On` makes a component method a persistent call and other code a listener. `UI_Enabler.Play` should therefore still become a persistent call, as it does now, and I expect `Call` to rely on `On`, though I should confirm that.

`Trigger` takes a nullable `exit` only because "LeaveAreaRegister" has none. Making `exit` a `params UnityAction[]` lets that caller simply leave it out, and the null check goes away. The edge case is an empty array: `Ui.Call` must still return a real, empty `UnityEvent` rather than null, because `TriggerEvent` will invoke `_onExit`. Before, an empty event was always set, and that must hold.

I considered keeping the shore adjustment local and only tidying the events. But the terrain's corner-based layout is a property of the ground, and having one object quietly move itself after creation is the kind of surprise this cleanup is meant to remove.

Tests should pin down the following. The shore terrain's position is (-30, -1, -50) and its collider bounds are unchanged. The lake bed's collider bounds are unchanged. The footstep clips are non-null and are the registered instances. Interacting at the post spawns a boat and plays "Boat Horn". The register trigger has a non-null, empty exit event. "onParkingOccupied" still fades in the occupied notice.